When the game refuses a piece placement (for example under a ward), the materials taken from chests go back into them. But those chests are not sent again, so other clients probably keep seeing stale chest contents. Every chest that receives items back should be sent with the rest.

Today the refusal handler loops over each moved stack and walks the request's Ready chests in Settings.InTakeOrder. It calls ChestPut.Put with the remaining count and subtracts what each chest took, stopping when nothing is left or the inventory no longer holds the stack. Then it calls movedBy.Send(). Send only covers chests in the request's private changed set, and the put-back path never adds to it. The chest that took the items back is probably not re-sent, because changed was likely emptied after the take.

I'll move the loop into Request as PutBack, since it needs access to changed. It puts back in the same take order, with the same break on amount reached or stack gone, and uses Rules.UseReserved. It adds a chest to changed only when it actually took something, so untouched chests send nothing. The refusal handler then just calls PutBack per stack and keeps its Send. The test places a ward under the ghost and clicks. It checks that the piece count is unchanged, that the chest is back to 7 wood, and that the chest's force-sent count rises by 3: twice for the take and once more for the put-back.